In PhotoZoneClientController.TakePayment, the running total of the client's payment is held in a variable called `b`. That name says nothing about what it holds. It should carry a descriptive name so the payment logic reads clearly and matches the naming used in the other payment and cost code being tidied up alongside it.

TakePayment loops over completeOrders and adds each order's ingredient.GetFinalCost() into a local int called `b`. It then adds that total to LevelLoopManager's MoneyLevel and passes it to EffectsManager.SuccessOrder. The logic is fine, but a reader has to trace the loop to learn that `b` is the payment. TableClientController has the same method with a `num` variable, and I'm renaming that to `payment` too, so both controllers will read the same way. Ingredient.GetFinalCost gets `cost` in the same way.

This is a rename only. The loop bounds, the use of count, the MoneyLevel increment and the SuccessOrder call all stay exactly as they are. I'm not pulling the shared summing into ClientController for now, because that would change structure rather than just naming. The variable is local, so nothing else needs updating. There is no behaviour to test beyond the existing payment totals staying the same.